The sheet data import no longer compiles, or binds to the wrong type. The bare name `Artifacts` in the artifact stats import is ambiguous or resolves to something other than the Google2u-generated artifacts sheet. The importer should read the Google2u artifacts table again so the artifact stats index builds correctly.

The importer builds a SheetDataIndex by passing each sheet singleton into its import method. Examples are FiendStats.Instance, ColorSlots.Instance and Encounters.Instance. For artifacts it passes Artifacts.Instance. That short name probably now collides with another `Artifacts` type visible inside the Game namespace, maybe a game-side class or namespace. So the compiler either reports an ambiguity or picks the wrong type, and ImportArtifactStatsTable does not get the Google2u sheet object it expects.

The smallest fix is to fully qualify the reference as Google2u.Artifacts.Instance at this one call site. I could instead add a using alias, or rename the conflicting type. The alias would be the cleaner choice only if several references clashed, and a rename would touch other code. The other sheet references still resolve, so I leave them as they are. A good check is that the import compiles and fills artifactStatsTable with the same rows as the Google2u artifacts sheet.